After a level is won and the player returns to the world map, the result is applied correctly. But restarting the game and loading the save applies it again, so rewards such as the winning streak count twice. A finished level's result should count exactly once.

When a held-over level result exists, the caller invokes EndNode(processNode, isSuccessNode, paganismStageIndex) and only afterwards sets processNode to null. EndNode finishes by clearing faithCoinAdditionReward and calling Save(). So the save is written while processNode still points at the finished node. The null assignment in the caller happens too late to reach the file. On the next launch the loaded state still holds a pending result, and it is applied a second time.

I'll clear processNode inside EndNode, next to faithCoinAdditionReward, just before Save(). That way both one-shot values are gone when the state is written. I'll drop the now-redundant null assignment in the caller and update its comment. I could instead null it in the caller before calling EndNode, but that ties correctness to each call site. Keeping the clearing beside the save means any caller gets it right. I still need to check that nothing in EndNode reads processNode after that point.

A test should win a rogue node and see a streak of 1 on the map. It should then restart from the saved file and assert that the streak is still 1, that processNode is null, and that no exceptions were raised.